The generated bindings do not work with the interop API we build against now: every method lookup passes its metadata token as an unsigned literal, and those calls probably no longer compile. The affected types include BaseWeaponObject<T>, the mob goal classes, ThreatEntry, SlowedMobEntry, SpikedWallDamageTrigger and IThrowable. The token values themselves must stay exactly the same, because they tie each lookup to one native assembly.

Each static initializer resolves its native class, looks up any fields by name, and then gets method pointers through IL2CPP.GetIl2CppMethodByToken. It passes the token as a uint literal such as 100674479u or 100670639u. My reading is that the lookup's token parameter now expects a signed int. C# has no implicit conversion from uint to int, so every one of these call sites probably fails to compile. That still needs confirming against the interop signature. The fix I want is to write the same numbers as plain int literals, rather than casting at each site or adding a uint overload. A cast would clutter hundreds of generated lines, and an overload would only hide the mismatch.

The values must not change, because they only hold for this exact native assembly. Every token in these ranges is well below int.MaxValue, so nothing overflows or flips sign. This is a mechanical edit across many files. Field lookups by name and the class init calls stay as they are, and the IThrowable interface still skips class init.

I will search for any remaining literals with the u suffix so none are missed. A test should check that the project builds and that, once loaded, these method pointer fields resolve to non-zero values.